Migration script items still refer to the update script type by its old all-caps MIGRATION value, out of step with the renamed update script types. New and generated migration scripts should default to the data-migration group under its current name, so the project builds and groups migration scripts consistently.

MigrationScriptItem sets UpdateScriptType to UpdateScriptType.MIGRATION in both constructors. The parameterless one supplies the default for new and deserialised entries, and the one taking IMetadata assigns the type before it stores the generated script. The update script types now use descriptive member names, and the data-migration group is called MigrateData, so this file has to follow. I keep the defaulting logic exactly as it is and change only the value, including the summary comment that names it. I don't add an alias, because the settable property already lets deserialised data override the default. Both constructors need the same value so the behaviour stays symmetric.

UpdateScriptCache.AddOrUpdateGeneratedPart overrides the type with an object initializer, and GetItems filters MigrationScriptItems by UpdateScriptType. That means the default only matters when nothing sets the type. Saved projects probably store the enum somewhere, and if it is stored by name, old files holding MIGRATION need a look. A test should pin that both constructors default to MigrateData and that a MigrationScriptItem shows up in GetItems(MigrateData).